When a particle emitter is set to emit a fixed total number of particles over time, it emits one particle too many. When it finishes, it also wipes its whole state instead of just stopping. An emitter configured for N emissions should produce exactly N particles, then stop emitting over time, without being reset.

Right now the over-time loop decrements emitsLeft after each emission and only stops once emitsLeft drops below zero. The check that runs before emitting uses the same strict comparison. So when emitsLeft reaches zero, one more emission still goes through, and the emitter produces one particle beyond its budget. Ending also calls reset(), which probably reinitialises counters and state the caller expects to survive once over-time emission finishes. Stopping should only mean that emittingOverTime becomes false.

I'll change both comparisons to emitsLeft <= 0 and replace both reset() calls, including the one on the duration path, with emittingOverTime = false. Inside the inner loop I'll also break right after the flag flips, so no further emissions happen that frame. I still need to check that restarting emission later sets emitsLeft again, since reset() is no longer doing it here. A test should configure a total of N and assert that exactly N particles are emitted, even when several emissions fall within one update.